The KFI field editor and the zone editor cannot call field recognition in the form they use. The field editor passes the before and after zone images by ref and gives a nullable flag for applying zone offsets. The zone editor gives a nullable "direct to new" flag when it tests a zone that was just drawn. The recognition entry points only accept out images and plain bools, so these call sites do not build. Both editors need to run recognition with their own arguments and get the same results as every other caller.

Field recognition has two public entry points. PerformRecognitionOnField takes plain bools for update_zone_anchors, find_all_discovery_matches and apply_zone_offsets, and returns the before and after zone images through out parameters. PerformRecognitionOnFieldForTesting takes a plain bool for direct_to_new. The editors hold nullable flags and ref image variables, and C# will not turn a bool? into a bool or a ref argument into an out argument. Overload resolution fails at those call sites.

I could rewrite each editor call to unwrap its flags and switch to out locals. Instead I want to add thin overloads beside the existing methods, in the same shape as the other adapters going in elsewhere. Examples are the nullable-flag forms of ShowRoutingForm, the ref form of ImportFromPlugin, and the UploadProcessor constructor that takes prepare_target. This leaves the out form and the bool form as the only real implementations. Each new overload forwards to them and adds no logic, so there is one recognition path to keep correct.

The edge cases come from the conversions. A null flag has to mean false, so I compare with == true, not .Value, which would throw on null. For apply_zone_offsets and direct_to_new, an unset flag behaves exactly like false. For the images, the ref overload calls the out form into locals and copies them into the caller's refs only after the call returns. Whatever image the caller passes in is ignored, which matches out semantics. If recognition throws, the caller's variables keep their old values.

Tests should cover several points. A null flag and false give identical results and images. True still applies offsets in the field editor, and still resets the anchors in the zone editor. The ref images after the call are the same objects the out form would have returned, whatever the caller passed in. I should also build the two editors against the new overloads. That confirms the calls now resolve to these forms and not to some other overload.